Many comments in the chart drawing code point at other source files by line number, such as "Curve.cs:254", "Renderer3D.cs:1279", "Curve.cs:532-569" or "DataEditor.cs:497, 598, 694". Those numbers go stale as soon as the cited files are edited, and a stale number sends a reader to the wrong place. That is worse than giving no number at all. The comments should still say which file does what, so the reasoning stays traceable. They should just stop citing line numbers, and this should hold across the drawing code, not only in one file.

In the graphics wrapper, the comments explain choices by pointing at callers. Caps says GDI+ draws antialiased and fills paths, leaves the "polygons as separate lines" bit off, and does not claim DoubleBuffered. Smooth reads its value back from the Graphics so that a caller that saves and restores it leaves the Graphics unchanged. A null Clip removes the clip. GetFontHeight is used to size cells. DrawStringAngle turns the text about the rect's location. DrawArc takes x2 and y2 as the width and height of the ellipse. Each of these cites a file and a line or range, and the DrawText comments do the same. Nothing pins those numbers, so every edit to Curve.cs, Title.cs or the other cited files quietly makes them wrong.

One option is to refresh the numbers, but that is a chore that has to be repeated forever and will be missed. Another is to replace them with member names. That is sturdier, but it means working out the exact enclosing method for every citation, and it risks naming the wrong one. I will drop the line part and keep the file names. The file is what a reader needs to go and search, and the surrounding prose already says what to look for, such as m_regionFull being set back or r.Width and r.Height being passed. The rest of each sentence stays as it is. "Bit 4" in the Renderer3D note is not a line number, so it stays.

The edge cases are the different citation forms: a single line, a range like 532-569 or 600-646, a comma list like 497, 598, 694, and two files in one parenthesis. Each should collapse to the bare file name without leaving stray punctuation. When a parenthesis held nothing but a citation, it should still read naturally, as "(DataEditor.cs)" does. The same sweep applies to the DrawText file and the other drawing files that use this style, so the convention stays the same throughout.

There is no behaviour change. Only comments are touched, so no signatures, bodies or conditions move, and existing tests need not change. The useful check is a guard against the pattern coming back: a search of the sources for a ".cs:" followed by digits should find nothing. The build should also still succeed, which confirms that no code was caught in the edits.